The service container is missing a registration that the network adapter code now relies on. Something in that code needs a WMI-style management query component injected, and Autofac cannot build it today. Resolution should succeed so the networking features start normally.

Right now the registration extension wires up DnsFilterService, NetworkAdapterService as a single instance, NetworkChangeNotifier, the adapter id provider and NetshWrapper. Nothing registers the management-object query type, though. That type is probably now a constructor dependency of the adapter code, which is being reworked; the container provider elsewhere is moving from NetworkHelper to NetworkAdapterHelper. Without a registration Autofac would throw when it tries to resolve the consumer. I'm registering ManagementObjectQuery with AsImplementedInterfaces, next to the adapter service, so consumers depend on its interface and tests can substitute a fake.

I'm leaving it at the default per-dependency lifetime, not SingleInstance. A query wrapper probably holds no state worth sharing, so a fresh instance per resolution is fine. The consumers still need a look to confirm they take the interface and not the concrete type. A container test that resolves the adapter-related services, NetworkAdapterService among them, should pin down that the registration is present and that resolution succeeds.